Nothing checks what happens when a player finishes the tutorial zone. For a new account, choosing a character in the lobby starts the tutorial. When that tutorial ends, the game should tell the server it is done for that class and then return to the character choice. If either part silently breaks, players could get stuck in the tutorial or be sent through it again on every start. We need a test that covers this whole journey, from the first login through to the next login, against a real game server.

The lobby tests cover chat and similar features, but not the end of the tutorial. The flow goes like this. The login returns the character list. The lobby opens on the character choice. Tapping the choose button on an account with no tutorial done loads zone_tutorial. The end of that zone should send op 57 carrying the class's bit and load the lobby again on the CharChoose frame. The only proof that the server recorded anything is what the next login reports back into net._tutorialClass.

I'll write this as one end-to-end test against a GameServerProcess, using the same helpers as the other tests (ServerTests.Hero, Until, and Stage.Tap and Stage.Bundle). The lobby needs its bundles (UIRes2, UIRes, sound, effect) loaded before scene_lobby, just as the title would load them. Driving the tutorial by hand step by step would be brittle. Instead, a single Until loop runs two actions on every pass until the lobby is back on the character choice. First, it taps the focused button of any open guide window. Second, it kills every non-player character that has appeared and is not yet dead, by calling ManagedCharDeath. It has to iterate over a copy of SceneGame._listChar, because deaths may change that list while the loop walks it.

To show the server really stored the result, I reset net._tutorialClass to 0 and then log in again. The test asserts the value is 1, the bit for the class that was picked. A check that the scene changed would not be enough, because the lobby could come back without op 57 ever reaching the server.